The townsfolk spawner has local names that are hard to follow. In the main spawn loop the index of an NPC's current schedule entry is called `pl`. In the guard-spawning and ballista-crew methods the guard record returned by `GuardOf` is called `real`, which sits awkwardly next to the comment about a guard's "real origin". Anyone reading slot, floor and AI lookups has to work out what these names mean. I want the names to say what they hold, with spawning, ZDO values and log output left exactly as they are.

In the spawn loop, `sched.PlaceAt(hour)` returns an index into the schedule's parallel arrays. That index is stored in `pl` and then used for `sched.Z`, `sched.Y`, `sched.X` and `sched.Ai`, both for the cell calculation and for the AI value passed to `ResidentMonster.Spawn` and written to the log line. In the method that spawns guards for a town, and in `SpawnCrew`, the result of `GuardOf(...)` is stored in `real`. That record then supplies the value for `SlotKey` (when the guard is local) and for `FromSlotKey`, and it is passed to `Dress`.

Nothing here is broken. The trouble is only what the names mean. `pl` could be read as "player" or "plan", and `b.Plan` is used a few lines away. `real` says nothing about what the object is, and it clashes with the comment explaining that `FromKey` and `FromSlotKey` "keep the guard's real origin". A reader could take `real` for that origin instead of the guard record. I'll rename `pl` to `place`, which matches `PlaceAt` and the "at its place" log text, and `real` to `guard`, which matches `GuardOf`.

I'm keeping this a plain local rename. I'm not pulling out a helper that reads a schedule entry into a tuple, or a shared helper for the ZDO setup that `SpawnCrew` and the guard method both repeat. Either would be worth considering, but each changes structure and needs its own review, and the complaint is only about readability. A rename can be checked by eye: each method gets the same values in the same order.

I need to check for name clashes. In the guard method the names around the new name are `prefab`, the parameter `from`, `related`, `ox/oy/oz`, `i`, `go`, `zdo` and `person`. I should confirm that the loop body and the code after `person.Init()` declare no other `guard`. In `SpawnCrew` the parameters are `b`, `at`, `yaw` and `ballista`, so `guard` is free there, but I still need to read the rest of that method. For `place`, the spawn loop uses `sched`, `floor`, `cell`, `px/py/pz`, `res`, `tx/ty/tz` and `mode`. I should also check the skipped part of the loop (the creature-type branch and the townsperson path after `continue`) in case it uses the old name `pl` or already has a `place`. Any leftover reference would fail to compile, so the compiler catches that. What it won't catch is a lambda or nested scope that quietly captures a different variable named `place` or `guard`, so I'll search for both names in the file.

Nothing outside this file should need changes. These are locals, not parameters, fields or ZDO keys, so saved data and callers are unaffected. The comments mentioning "real origin" and the row-major cell example stay as they are. They describe behavior, not variable names.

A test should confirm that behavior is unchanged. For a resident with a known schedule at a given hour, the spawn position should come from the same Z/Y/X entry and the AI value passed and logged should match. For guard spawning, a local guard should write its own slot to `SlotKey`, while a guard from another town should write the first existing resident's slot to `SlotKey` and its own slot to `FromSlotKey`. `SpawnCrew` should still write the guard's slot to both keys and return null when no guard record exists. If existing tests cover spawning, they should pass unchanged. A clean build plus those checks is enough.